In RainShelterBus, the method that picks a random usable bus stores its filtered candidates in a local named `array`, which says nothing about what it holds. Rename it so the variable says it contains the buses that can be offered. Behaviour must stay exactly the same.

The method filters `decoHouses` down to buses that are non-null, have an `objManager`, are fixed, and are not all busy. It returns null when none qualify, and otherwise returns one at random using `UnityEngine.Random.Range(0, array.Length)`. The comments above it already explain the filter and the exclusive upper bound, but the local is called `array`, which names its type rather than its meaning. I'm renaming it to `usable` so the name matches the comment about which buses are offered. I'm keeping it a local rather than inlining the LINQ expression, because the length check and the index both need the same materialized result.

This is a pure rename inside one method. The filter predicate, the empty check, and the random index stay the same. Nothing outside the method refers to the local, so no other code needs to change. Existing behaviour tests, if there are any, should still pass unchanged: null for an empty or all-busy set, and any usable bus can be returned.